If preferences are saved before the options panel has ever been opened, the resolution dropdown is still empty, so reading the selected entry fails and nothing gets saved at all. Saving should work at any time and keep the previously saved screen size.

The save path builds `data` from the UI controls. For the resolution it takes `screenResolution.options[screenResolution.value].text`, splits it on 'x', and parses both halves. The dropdown is probably only filled by GetResolutions when the options panel first opens. Before that, `options` is empty, so the indexing throws and the whole save is lost, toggles included. The existing comment already says a throw here means nothing is saved.

I'm keeping the change small. When `options.Count == 0` I'll stand in the current `userOptions.ScreenWidth` and `ScreenHeight` as strings, so the same Trim-and-parse path still runs and the saved size carries over. Populating the dropdown eagerly at save time would also work, but it could pick a different entry than the one saved. Malformed entries still throw, as before. A test should save with an empty dropdown and check that width and height match the earlier values, and that the other fields save too.